The 2D drawing code no longer builds because it refers to enum members by names that do not match their declarations. Both the Esc handling during line creation and inner-line drawing depend on these references, so they need to point at the real members.

In this file, Esc during a vertex operation restarts the segment when a create mode is active and OpClickMode is greater than ClickMode.Normal. Choosing the inner-line tool compares DragDrawLineModel against DrawLineSchema.DrawLineInnner, with a triple "n". The same checks elsewhere use other spellings, such as ClickMode.CLICK_DOWN and DrawLineInside, so the names are probably out of sync with the enums. The members I will settle on are ClickMode.First and DrawLineSchema.DrawLineInner. Everywhere should compare against one member, so right-click and Esc share a threshold: restart only once creation is past the first-click stage. Before renaming, I need to confirm that First sits where Normal was meant to in the ClickMode ordering. Otherwise the strict ">" would change when Esc restarts versus cancels.

The same build fix also covers other callers: Instance() called as a method, EndOperation(false), the extra null argument to ShowMessageBox, Space.Self for the camera move, and a fully qualified WinDoorBase. A check should confirm two things. Esc after the first point restarts the line instead of ending the tool. The inner-line schema starts CreateMode.NewInnerLine.